With Dev on, the two provider calls (transmitted docs and send invoices) build a URL with a doubled slash before myDATAProvider. Separately, RequestVatInfo cannot ask for results grouped per day. Both should work: a clean provider URL and a grouped-per-day option that reaches the service.

In Dev mode, ProviderRequestTransmittedDocs and ProviderSendInvoices get their URL from BaseURL + "/myDATAProvider/" + MethodCallName(m). The else branch joins BaseURL + MethodCallName(m) directly, so BaseURL probably already ends in a slash, and the provider path comes out with "//". The fix is to drop the leading slash from the literal, not to trim BaseURL, which every other method relies on. Nothing else about which methods take that branch should change.

The query dictionary for the VAT-info request passes dateFrom, dateTo, entityVatNumber and the rest, but never rp.GroupedPerDay, so a caller's choice is silently lost. I'll add it under the key "GroupedPerDay", capitalized unlike its neighbours, probably because the service spells it that way. I still need to check how an empty value is handled when the query is built.

Tests should check two things. The logged URI for a direct Dev provider call should read "/myDATAProvider/RequestTransmittedDocs?issuervat=...". A grouped RequestVatInfo call should return issueDate entries with no marks.